Two problems in the menu strip of draggable icons. First, a character dropped just to the right of an icon already in the strip can land before that icon instead of after it. This happens when more icons follow it, so the order the player sees no longer matches where they let go. Second, pressing an icon that has no frame and dragging up out of the strip fires its click several times instead of once. Dropping should follow the drop position, and such a press should count as exactly one click.

When an item is dropped into the strip, the layout code first finds a `position` among `layoutItems`. It then collects everything from `position` onward into `toRight` and shifts those items right whenever the dropped item's `anchoredPosition.x` is smaller than that item's, or whenever `toRight.Count > 1`. That second condition is the fault. If the drop lands right of `layoutItems[position]` but other items follow, the item at `position` is shifted too, so the new one goes in front of it. I plan to check the x comparison first and step `position` forward when the drop is to the right. Then "shift if anything remains to the right" (`toRight.Count > 0`) is correct in every case, including a drop after the last item, where nothing moves. That is simpler than adding more special cases to the existing condition.

The second problem is in the press tracking. While `Track` is true and the pointer's y is above 0, the code calls `Click()`. `Track` stays set, so this probably fires on every later frame of the same press. I want to clear `Track` before calling `Click()`.

The test drops A, then B at 3 units right of the first item, then C only 0.5 right of A, and expects the order A, C, B. It then adds a frameless icon with `AddPrefabDirectly`, drags it up, and expects `onClicked` to fire once.